In the interest-rate description code for agreements, the query strings carry meaningless names such as sql1 and sql2. A reader cannot tell which one asks for the rate of the product slice (agreement type, account group, currency, effective dates) and which one asks for the rate tied to an existing agreement's ID. The same vague naming shows up in a few nearby service variables. The code should say which query it is using at each branch. This is a readability cleanup only, and the SQL and the parameters passed must stay exactly the same.

In two places the rate-description code declares a group of SQL strings and then chooses one of them based on the state of the agreement. The first method declares sql and sql1. When Agree.New is set or Account is null, it builds an RBaseCommand from sql1, which calls interest.RATE_AGTP_ACGN_DESC with AGTP, ACGN, CURC, the effective and expiry dates, the date, the sum, INSC and TSPC. The second method also declares sql2, which calls interest.rate_acgn_desc keyed by P_AGID. Its branches are: a new agreement uses sql1, an existing agreement with a null Account uses sql2, and otherwise the plain sql is probably used with the account.

The trouble is that the numeric suffixes carry no meaning. Anyone reading a branch like "else if (Account == null)" has to scroll back to the declarations to learn that sql2 is the agreement-keyed lookup and not a variant of the product one. I will name each string after what it identifies. productSliceSql is the lookup by agreement type, account group and currency over a date range. agreeSql is the lookup by agreement ID. I leave sql alone, because it is the default per-account query and the name is acceptable once the others are distinct. I considered pulling the strings up into shared constants, since the same literals appear in both methods. I am not doing that here, because it would change structure and scope, and the goal is only clearer names. Renaming inside each method keeps the edit local and easy to check.

The same naming problem appears elsewhere in the agreement code, and it gets the same treatment. save2 becomes save in the N58 virtual-table save. The AddInfo clear and save services become clearService and saveService, with the explanatory comment kept above the extra Execute call after the loop. That call still runs with the last Attr value, or with Attr unset when no attribute qualified. A rename must not alter that, and I am not endorsing the behaviour either. I leave it untouched.

The edge cases come down to completeness. Every use of sql1 and sql2 inside each method has to follow the new name, including the branch in the first method and both branches in the second. The compiler will catch any reference I miss. The literal SQL text, the bind names and the order of the Parameters.Add calls must stay character-for-character identical, because the Oracle functions bind by name and any accidental change would silently alter the rates.

A test should confirm that the rate description comes out the same for each of three paths: a new agreement, an existing agreement with no account, and an existing agreement with an account. Comparing results against the current behaviour pins down that the correct query still runs on each branch.